When a user deletes all magazines and then visits another page that points to the same feed, the app does not offer that feed again. The feed stays marked as a duplicate and cannot be re-added. Removing a magazine should make its feed available again, wherever it was found.

When an RssItem's tile is removed, the lock block scans every HistoryItem. It resets an item to state 0 and count 0 only when rssItem.Url starts with "rss:" plus that item's FullUrl. A history entry for a different page that advertised the same feed gets MagazineState 4, meaning duplicate, and its FullUrl is that other page's address. The prefix test never matches it. So after deletion it stays in state 4, and visiting that page never offers the feed again.

I am widening the match rather than changing how duplicates are recorded. The feed identity already lives in RssUrl, so I also reset any item that has MagazineState 4 and an RssUrl equal to rssItem.RssUrl. Limiting this to state 4 leaves unrelated history for the same feed alone. The new test should delete all magazines, then open a second page naming the same feed, and check that the offer appears and the magazine can be added with its title.